The view-model enums under EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations now live inside an Enumerations type rather than a namespace. Every file that imports them as a namespace stops compiling. The consumers need to build again without rewriting each place an enum is used.

This file, like many view-model and view-model-base files, imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with an ordinary using directive. Once Enumerations is a type holding nested enums, that directive no longer compiles. A plain using only accepts a namespace, so every enum name the file relies on becomes unresolved. Switching to using static brings the nested types back into scope, and the unqualified references in the file body keep working untouched. I could instead qualify every usage as Enumerations.Something or add per-enum aliases, but that means editing far more lines across many files for no gain.

The risk is ambiguity. This file also imports EvraTo.DataServices.Shared.Enumerations.Hotel, and other files import EvraTo.DataServices.Shared.Enumerations, so a nested enum may share a name with one there. Where that happens, as with VesselModuleAssociationTable in the insurance-claim link dialog, I use an explicit alias instead. The check that matters is a clean build of the whole solution with no ambiguous-reference errors.